The HZ6 summary to a region (hc101) currently counts every matching row, including the special-summary rows whose HZ001 is A–F. That inflates the totals. Only the original-table rows (HZ001='1') should be rolled up, the same way the HZH2 summary already works.

Right now SummaryData for HZ6 hands the caller's WhereClause straight to HZQuery.SummaryData with the Sfield list and hc101. Every row that matches the caller's filter gets aggregated. The table also holds special-summary rows marked by HZ001 values A through F. Those rows are themselves aggregates, so adding them in double-counts the original data. The HZH2 adapter's SummaryData reportedly restricts itself to HZ001='1', and I want HZ6 to do the same.

The simplest fix is to append " And HZ001='1'" to the WhereClause before it is passed on. I prefer that to changing HZQuery.SummaryData, because that helper is probably shared by other tables that may not have an HZ001 column or may need different rules. Appending with "And" assumes the caller's WhereClause already starts with a WHERE condition. That holds if callers always pass a non-empty clause, but I should check how callers build it, because an empty clause would produce invalid SQL. I'll also add a doc comment explaining the restriction.

A test should seed HZ001='1' rows and A–F rows under the same region and check that only the '1' rows are summed.